Importing a pinball machine currently wipes its high-score table and replaces it with whatever the import stream holds, even when that stream has fewer than ten entries. Keep the existing table unless the import brings a full set of ten scores.

Right now ImportContent clears mHighScores first. It then adopts a PinballMachinePropertyStreamReader as a child under kImportExport and hands mHighScores straight to readerBase.Import as the out parameter. Whatever the stream yields becomes the table. A short or empty list therefore leaves the machine with a partial or empty high-score table, and the old scores are lost before we even know what came back. I'll import into a local list first, and only when it has at least ten entries will I clear mHighScores and add the imported ones. Filling the existing list this way, rather than assigning the new one to the field, keeps the same list object.

The return value of Import still goes back to the caller unchanged, whether or not the table is replaced. One thing to check: Import probably always assigns a non-null list on every path, because I call Count on it. Tests should cover two cases. An import with ten or more entries replaces the table. One with fewer than ten keeps the prior scores. The method's return value matches what the reader reports in both cases.